Opening a printer's queue or properties window spins up a background task that then sits inside a blocking process call for as long as the window stays open, or until the timeout kills it. Those windows should simply be launched and left alone, with nothing held waiting on them.

Right now OpenPrinterQueue and OpenPrinterProperties wrap ShellRunner.PrintUi in Task.Run. PrintUi calls Run with a 120000 ms timeout and capture turned on. That means a pool thread blocks until the user closes the rundll32 window, and if the window stays open longer than the timeout, Run probably reports it as a timed-out run. Task.Run only hides the wait; the wait still happens. The better fix is in ShellRunner. Run gets a timeout of 0 that starts the process and returns a zero-exit ProcessResult right away. PrintUi picks which mode to use from the arguments.

Only "/in " (connecting a share) and "/k " (test page) report through their exit code, so those two keep waiting with capture on. Everything else fires and returns. Once that is in place, the Task.Run calls in this file are pointless and can go, along with the System.Threading.Tasks using and the now-misplaced comment. The test-page caller here still checks ExitCode == 0 and keeps working. A test should check two things: "/o" and "/p" return immediately with exit code 0, and "/k" still waits and returns the real exit code.